The shop's buy-weapon menu no longer compiles. It uses enum members that the weapon, item and purchase-check types do not provide: a weapon action type, a "null" item ID, and an "OK" buy result. The menu needs to build again and still filter the weapon list, skip the empty item slot, and detect a failed purchase check.

ShopBuyWeaponMenu refers to WeaponParam.ActionType.INVALID when it filters WeaponParamCollection, ItemParam.ID.NULL when it walks item IDs by index, and ShopCommBuy.BuyCheckResult.OK when it decides whether to show the MENU text 60 message. Those members probably no longer exist in that form. The action type seems to live on WeaponData, the empty item is ItemParam.ID.INVALID, and success is BuyCheckResult.SUCCESS. I want to repoint each reference, not add aliases back to the old enums. The other new code, such as PlayerItem, already uses the current ItemParam.ID names.

The weapon filter needs care. It skips every weapon whose actionType differs from the compared value. Changing the comparison to WeaponData.ActionType.ACT1 means only ACT1 weapons get through, so I should check that this is the intended set for the shop. The item and buy-result swaps keep the same meaning. A test should confirm the listed weapons, that the INVALID item slot is skipped, and that only a non-SUCCESS check result shows the error text.